Calling one of the giant worm's attacks (Strike, StrikeUp, StrikeDown) again before the first reaches impact should restart it cleanly. Today both sequences run together, and the first one's quake ends early and cuts off the second's. Separately, reverting to a checkpoint should return worm follower segments to where the save found them.

Each attack method already calls StopCoroutine with the coroutine's name before starting it, and the comment says this is meant to restart the attack. But the coroutine is started by passing the IEnumerator, and Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop does nothing, a second call runs a parallel sequence, and the first sequence's quake shutdown ends the second's quake. I could keep a Coroutine handle per attack and stop that instead. Starting by name is smaller and matches the stop calls that are already there, and these coroutines take no arguments. I'll make the same fix in all three attacks.

GiantWormFollower implements IRevertible, but its Start is empty. It probably never registers, so a checkpoint load leaves the segment where the later strike moved it. It should register with LevelLogic.instance, guarding against null.

The tests should repeat each attack after 1s, check that the quake is still emitting 2.9s later, and wait for idle. They should also check that a revert after a strike puts the segment back within 0.5 of its saved x.